The QR code widget's settings dialog leaks memory. Every time the code is redrawn, for example when a key is released in the text box, a new preview bitmap is put in the picture box, and the old preview is never released. The same happens to the temporary generator objects. Long editing sessions pile up GDI handles. The old preview should be freed once it is replaced, and a test should prove this.

Right now the redraw method in the QR dialog calls CreateQrCode and builds a QRCode from the result. It asks GetGraphic for a bitmap drawn at 20 pixels per module, then assigns a scaled copy of that bitmap to picQRcode.BackgroundImage. None of the QRCodeData, the QRCode, or the full-size bitmap is disposed. The image that was previously in BackgroundImage is also just dropped. I'll wrap the three temporaries in using blocks. I'll capture the old background image, assign the new scaled bitmap, and dispose the old one only after the swap, so the picture box never refers to a disposed image. The old image can be null on the first draw, so I need a null check there.

For the test, the existing per-widget dialog scenarios already drive the qrcode dialog by setting txtQRcode. I'll hold a reference to picQRcode's BackgroundImage and set the text. Then I'll raise OnKeyUp with a key event to trigger the redraw. A disposed Image throws ArgumentException when Width is read, so I'll assert that it does. That pins down that the replaced preview really is released.